The satchel hook in the Lanvaria customer fragments is named BeforeUpDateSatchel, with an odd capital D. It should be spelled BeforeUpdateSatchel everywhere it appears. The current name is awkward to search for and reads like a typo.

In the Lanvaria base fragment, AfterUpdateTrips builds the satchel trip (Sat) and calls the virtual hook BeforeUpDateSatchel just before Globals.Database.UpdateTrip(Sat, false). The hook does nothing by default. The BellaDor fragment overrides it to mark uplift trips deleted, and a comment in ValidateLocation also names it. I am renaming the hook to BeforeUpdateSatchel rather than adding a new method that forwards to the old one. Keeping both names would only prolong the confusion, and the override has to change regardless.

Because this is a virtual method with an override, the declaration, the call site, the BellaDor override and the comment all have to change together. If they fall out of step, the override no longer compiles; if a rename is missed in the code, the build fails. Other overrides probably exist only in BellaDor, but I still need to search the project for any remaining uses of the old name. Behaviour stays the same. A test should confirm that BellaDor uplift trips are still marked deleted before the satchel is saved.